The curve code is hard to read and maintain because its core fields and helpers have opaque names. The knot vector, the degree, a table of sample fractions, the arc-length quadrature weights, the square and least-squares solvers and the knot-averaging helper all carry short meaningless identifiers, and the same goes for the geometric-attribute refresh method and a projection-classification enum. Anyone working on interpolation, splitting or projection has to keep working out what each one means. The names should say what each thing is. Behaviour stays the same, so the renaming reaches every file that uses these members.

Right now the interpolation routine that builds a curve from points plus first-derivative rows does its work through fields called yym and yyn. yym holds the degree: it is assigned from the degree argument, drives the switch between the quadratic, cubic and general knot layouts, and is the divisor when the end tangents are scaled. yyn is the knot array. It is clamped with zeros and ones at its ends, filled with midpoints or thirds of parameter spans, and passed to FindSpan, BasisFuns and DersBasisFuns. The helper yyy averages a parameter vector into knots, and yzl solves the square basis system in place and returns false on failure. In AdvanceParameters, yyp is indexed to get fractions of each curve's domain.

None of these names tells the reader anything. The comments around them already have to explain what yyn[3] or yym means, and that is a clear sign the identifiers are failing. I will rename by role. yym becomes _degree, yyn becomes _knots, yyy becomes ComputeAveragedKnots, yzl becomes SolveSquareSystem and yyp becomes sampleFractions. The comment that mentions yyn[3] should then refer to _knots[3] so it stays accurate.

I could wrap the fields in properties or pass the degree and knots around as parameters. That would touch evaluation paths and risk changes in behaviour or performance. A straight rename keeps the arithmetic identical, and the arithmetic is delicate here. The quadratic case overwrites index 3 and the index _knots.Length - _degree - 2 after the midpoint loop. The cubic case overwrites index 4. The end scales are _knots[_degree + 1] / _degree and (1.0 - _knots[_knots.Length - _degree - 2]) / _degree. Every index expression must keep exactly the same shape after the rename, and the early false return when the solve fails must stay, so that a failed solve still leaves the control points untouched. The second solver call, in the extended-knot routine, ignores its return value today, and I will leave that as it is.

The fields are used elsewhere, so the rename has to cover those places too. The code that splits a curve at tangent discontinuities reads current.yyn and current.yym and calls an unreadably named attribute-refresh method. That method becomes UpdateGeometricalAttributes, together with its internal override. CollectSmoothSegments builds its exception message from yym, and that message text will now interpolate _degree. In that same method the fallback call xpy keeps its name for now, since its role is less clear to me. The arc-length code uses yyo for the lazily filled quadrature weight table and yyz to fill it. Those become arcLengthWeights and FillQuadratureWeights. yzp becomes SolveLeastSquares at its call sites. The projection switch uses members of the enum bxj, which become ProjectionKind with Unclassified, SingleSpan, MultiSpan and Rational. I will let the compiler find any reference I miss. Serialization or reflection that depends on field names probably deserves a check, because a rename would not surface a problem there at compile time.

The edge cases are the ones already in the code. The quadratic and cubic special indices assume enough interior parameters. ComputeHodograph receives the degree. The arc-length loop starts at _degree and skips zero-length spans where _knots[i] >= _knots[i + 1]. Since I change no values, none of these should move.

Tests should pin down behaviour from before the rename. For degree 2, degree 3 and a higher degree, interpolating a fixed point set with end tangents should give the same knot vectors and control points as today. Arc length on a multi-span curve should return the same value. Splitting at a full-multiplicity kink should produce the same head and tail. A smoothness value above the degree should still throw with the same bounds in the message. Projection onto single-span, multi-span and rational curves should return the same parameters.